The wildcard-expansion and completion APIs use uneven names: a status called NoWildcard maps to an outcome called NoWildcards, and parameters such as the default-schema and editor-context-currency arguments have vague or verbose names. I want consistent, self-describing names so call sites read clearly and match each other.

Today the expand-wildcards handler calls the expansion service with the named argument targetDefaultSchemaName: "dbo". Its status-to-outcome switch maps WildcardExpansionStatus.NoWildcard to ExpandWildcardsCommandOutcome.NoWildcards, so the singular and plural forms disagree. The completion code elsewhere passes isCurrent and matching, which say little about what they mean. I'm renaming the core parameters to defaultSchema, isEditorContextCurrent and matchingMode, and the status member to NoWildcards. Callers use named arguments, so each one has to be updated to the new names or it stops compiling. I'm not keeping the old names as aliases because these are internal types and a clean rename costs less than carrying duplicates.

The behaviour has to stay the same. "dbo" is still passed as the default schema, and the switch still maps each status to the outcome of the same name. The switch should still cover every status, including SyntaxError, MetadataUnavailable and UnsupportedSource. While I'm in the completion code I'll also shorten the fully qualified CompletionCommitIntent references. That probably depends on the namespace already being imported, which I need to check. A test should pin that the NoWildcards status yields the NoWildcards outcome, and that expansion still passes "dbo" as the default schema.